The camera permission check in this view model, which enables the vehicle camera, uses the bare numbers 1346 and 1345. Readers cannot tell which permissions these are, and the codes can drift from their definitions. The check should name the permissions it means and behave exactly as it does now.

Right now the view model sets _isEnableVehicleCamera to true when CheckPermision(1346) or CheckPermision(1345) passes. The same pair of literals sits in another view model that requests camera packages, so the meaning lives only in people's heads. The project already has an enum in BriviRel.Entities.Enums, PermissionKeyNew, with CAMERA_UPDATE_CONFIG and CAMERA_VIEW. I plan to cast those members to int and pass them to CheckPermision, adding the using for that namespace. Putting a local constant in this file would clean up only one spot, while the enum is shared and is also being used for the camera package request elsewhere.

This is only correct if CAMERA_UPDATE_CONFIG is 1346 and CAMERA_VIEW is 1345. I still need to confirm those enum values before relying on them. The OR logic and the flag assignment stay as they are. A test should check that a user holding only 1345, or only 1346, still gets the camera enabled, and that a user holding neither does not.